The egg collection carousel on the main menu has six places, but Next and Previous act as if there were seven. Positions land between the scrollbar's steps, and going around takes one click too many. Each click should move exactly one place, and the carousel should wrap cleanly from the last place to the first and back.

Right now scrollValue runs from 0 to 6, and the bar value is scrollValue divided by eggCollectionScrollbar.numberOfSteps. The existing comment says that divisor is 6, so there are seven indices for six steps. A Unity scrollbar with six steps has its stops at multiples of one fifth, from 0 to 1. Values like 1/6 or 2/6 fall between those stops. They get snapped to a neighbouring place, and one index is left over, which causes the extra click. I will make the index run from 0 to 5 and divide by numberOfSteps - 1, so each index maps to exactly one stop, from 0.0 to 1.0.

The wrap bounds need the same fix. Previous from 0 should jump to 6, then decrement to 5, which gives 1.0. Next from 5 should go to -1, then increment to 0. I keep the existing wrap pattern and only correct the numbers and comments. The bounds stay literal, so they still assume six steps. If the scene's step count changes, this code probably needs another look.

The carousel test should check that clicking Next twice gives 2/5, and that clicking Previous then gives 1/5. Its name should no longer speak of sixths.